The test classes each carry their own copies of the same reflection helpers: waiting for a ready animation, calling protected methods, reading private fields. The kernel tests also check menu and dialog behaviour that belongs to the frame and dialog test classes. In addition, the frame-rate test is unreliable. It changes settings while the program thread runs, and it can accept a seconds count from the old measurement before the new one has begun. I want one shared set of helpers, kernel tests that test only the kernel, and a timing test that waits for a fresh measurement.

Today this kernel test class defines its own `Bereit`, which waits until `PPM_Init` is 0, `PPMobile` exists, the program is not paused, and `Kugel_Anz` equals `Kugelmax`. It also defines a `Kugeln` helper that walks the ball list. Elsewhere it calls `GetMethod` and `GetField` with `BindingFlags` directly, for example to reach `PanelOnMouseMove`, `OnKeyDown` and a private checkbox of `PPMOBILE_DIALOG`. The frame test has its own `Laeuft`, which is almost the same as `Bereit`, plus `Rufe` and `Basis`. The dialog test has `K<T>` and `Ausloesen`. These are the same helpers written several times.

I am moving them into the shared `Programmlauf` class as public statics: `Alle`, `Basis`, `Feld<T>`, `Rufe` and `Bereit`. Each test class then imports them through `using static`. Here that means deleting the local `Bereit` and swapping the two `MethodInfo` invocations for `Rufe(pm, "PanelOnMouseMove", ...)` and `Rufe(pm, "OnKeyDown", ...)`. Once those are gone, `System.Reflection` is no longer needed in this file. I would rather have one shared helper than a base class for the tests, because the other classes already use `Programmlauf` statically.

Several checks in this file exercise menu clicks and the settings dialog. One test checks the ball count after a program-menu click. The wall test opens and closes a menu drop-down and checks a menu item. The blocker test opens the dialog and reads its checkbox. These are frame and dialog behaviour, not kernel behaviour. I am removing the ball-count test along with its `Kugeln` helper, and dropping the menu and dialog steps from the other two. The blocker test keeps only its kernel part: `Mit_Blocker` must be off, and neither mouse movement nor arrow keys may move `Blocker_Pos`. A comment will point to the dialog test that now covers the checkbox. I still need to confirm that the frame and dialog classes really pick up the menu-related checks, so that nothing is silently lost.

The frame test's `Bild` needs one adjustment. A click into the program menu rebuilds the animation, so the first ball can be a new object with the same position and rotation. Adding `RuntimeHelpers.GetHashCode(k)` to the string makes a rebuild count as a change.

The timing test is the real fix. It currently sets `Soll_Wartezeit`, `Kv_dynamisch` and `PPM_AKNeu` through `Ui`, without taking the program lock. It then waits up to 6000 ms for `PPM_Sekunden >= PPMSEKUNDEN_TIMER + 1`. That condition can already be true from the previous measurement before the program thread has consumed `PPM_AKNeu`. In that case `PPM_Aufruf_Anz` and `Kugelweg` still hold stale values. Instead, I will write the settings inside `Gesperrt`, so the program thread waits while they change. The wait loop will read its condition under the same lock: `PPM_AKNeu` must be cleared and `PPM_Sekunden` must be at least 5. That gives the new averaging time to replace the old value. The timeout grows to 10000 ms, and `Warten` gets `false` as its third argument. I don't use `Ui` inside `Gesperrt`, as the helper's comment requires.

The assertions stay the same. `PPM_Aufruf_Anz` must equal `PPMAUFRUFMIN`, and `Kugelweg` must equal `SpfGrmin / 6f / PPMAUFRUFMIN`. What the test pins down is that a restarted measurement at about 10 frames per second never settles below `PPMAUFRUFMIN`. It checks this only after the restart has actually been observed, so it no longer depends on which side of the measurement boundary it happens to land.